Placing the marked nodes near their neighbors gives wrong positions. A marked node is meant to land at the average of its unmarked (fixed) neighbors, or of neighbors already placed, spreading outward from the fixed nodes. Today the spread starts from the marked nodes and averages other marked nodes, which have no valid positions yet. Also, per-run group and edge-type data stays held after the layout finishes.

In PlaceMarkedNodes the seeding loop skips every node that is not marked, so the breadth-first spread starts from the marked nodes themselves. The averaging test then counts a neighbor if it is marked or already placed. Both checks are inverted against what the method is for. The anchors should be the unmarked nodes, whose positions are trusted. Averaging over marked nodes pulls in coordinates that have not been placed yet. So I flip the seed test to skip marked nodes, flip the neighbor test to accept unmarked or placed neighbors, and correct the doc comment to match. I keep the truncating integer sums as they are. A test should check that a marked node joined only to fixed nodes lands at their average, rounded toward zero. It should also check that a chain of marked nodes fills in outward from the fixed end. A marked component with no unmarked neighbor probably stays where it is, and that needs a look.

Separately, at the end of the edge-restore step, fixedGroupOf and edgeTypes stay referenced after the run. I set both to null there, next to the other cleanup, so that per-run maps are not kept alive or reused by a later layout.